The test harness has no way to press a game object where it shows on screen. Tests reach level buttons on the map, or Mr Zipsack in a level, by invoking their handlers directly, or they guess pixel coordinates for a tap. Either way they skip the camera, the colliders and the raycast that a player's touch goes through. I want a command line that presses a named object at its screen point, like a real mouse press. It should fail clearly when the object is missing, no camera shows it, or it is off screen.

Today the input lines are wait, key, hold, tap, swipe, drag and click. Tap takes raw screen coordinates, and click calls a Type.method on the scene's object, the way a UI button's onClick does. Neither one tests whether an object that is hit through its collider actually reacts to a press. For the map's level buttons and for Mr Zipsack, the real path is a mouse down and up at a screen point, resolved through whichever camera renders that object's scene. So I'll add a Press(name) method and a "press NAME" command. Press finds the object with GameObject.Find. It picks the first enabled Camera whose gameObject.scene matches the object's scene. That matters because Camera.main is the level's camera even while the map is showing, so relying on it would project through the wrong view. Press then projects the transform position with WorldToScreenPoint, sets the mouse down, runs a frame, sets it up, and runs another frame.

The edge cases should throw instead of silently missing. An object that isn't found throws ArgumentException. No enabled camera in its scene throws InvalidOperationException. A point behind the camera (z ≤ 0) or outside 0..Width and 0..Height also throws InvalidOperationException. A missing argument gets the same ArgumentException style that click uses.

Other parts need changes too. The scene setup needs colliders sized and placed where the camera actually sees them. That means level buttons laid out per scroll angle, a smaller button prefab, and Mr Zipsack renamed to MrZipsackInGame and given a tall-screen position. The boss camera probably has to be kept out of the map scene's camera search. The help text in Program has to list the command. For tests, pressing a locked level's button should open nothing, pressing an open one should open its start modal, and a sleeping Mr Zipsack, once pressed, should wake into an idle state.